After the game is reopened, lives earned while it was closed are credited, but the leftover partial progress toward the next life is lost. In the example of 4000 s away with an 1800 s restore time, the 400 s remainder should count toward the next life. It should survive that save and the next launch.

On launch, the restore code works out how many whole cycles fit in energyTimer and calls ChangeEnergy with the higher count. Only after that does it set EnergyTimer to the remainder. Inside ChangeEnergy, the persisted "life_energy_time" is written as State.current.RealTime, so the saved cycle start is always "now". The remainder is applied to the in-memory timer after that write and is never reflected in the stored timestamp. On the next launch the elapsed time is probably measured from that stored value, so the partial progress disappears.

I'll assign EnergyTimer before calling ChangeEnergy, and have ChangeEnergy store RealTime - EnergyTimer. That backdates the cycle start by the progress already made. When the branch in ChangeEnergy zeroes EnergyTimer, the stored value is still plain RealTime, as before. Reordering alone would not help, because the write ignores the timer entirely. The stored time now also backdates on every other ChangeEnergy path whenever EnergyTimer is nonzero, so spending a life mid-cycle keeps its progress too. Those callers still need a look to confirm this is wanted. A test should cover two cases. First, 4000 s away with an 1800 s restore time and room for the lives: it adds 2 lives and stores a time 400 s before now. Second, a restore that hits the maximum, where the timer zeroes and the stored time equals now.